The scripted play session does not play like a person. After the tip it sits through a countdown and then makes a seeded random swipe or tap once a second for up to a minute, whatever is on the track. Obstacles are not dodged, picked-up items are never used, and the log cannot show whether the game answers sensible input. The session should react to what is coming at the runner, use items when it holds one, and log each second what it did.

Today the session taps tipOK, runs four one-second steps and shows "countdown" each time. Then a System.Random seeded with 7 picks swipe left, swipe right or tap once per simulated second, for at most 60 seconds or until "gameOver" or "win" shows. The moves ignore the track, so any dodge is luck, and a run that ends early says nothing about the controls. The item button is never pressed.

I want the loop to act like a player watching the obstacles rise toward the runner. I'll step in 0.1 s slices, up to 600 steps, which keeps the same one-minute bound. On each step I look up the runner through playerSpawn._me.SelectPlayer. Then I search the active BoxColliders for one tagged "Enemy" or "TallEnemy" that is within 0.8 in x of the runner and between 0.3 and 1.2 below it. A tall obstacle gets a 200-pixel swipe toward the other lane: right if the runner's x is below zero, otherwise left. Anything else gets a tap to jump. I skip the input while the runner is inactive or playerCtrl.isJump is set, so a jump is not re-triggered in mid-air. If beg._me.icon.spriteName starts with "item", which covers a null name, I click itemButton and record the use. Engine.Click returns whether it hit, so a missing button costs nothing.

Showing the screen every 0.1 s would flood the output, so I collect the moves and show them every ten steps as "second N:" plus the list. The tip is found and clicked directly, and the countdown shots go away. The detection window depends on where obstacles spawn, so the enemySpawn height probably needs a look alongside this. The rival test that expects scores over 14 in 15 seconds may need revisiting too, since scoring there may depend on the player's collider. A check should confirm the session gets past its first seconds and logs tap, swipe and item-use entries.